At startup the saved language and the default language are applied by two near-identical blocks, each with its own Arabic right-to-left check. This duplication risks the two paths drifting apart. Both cases should share one path, and a blank language value should be ignored.

Right now, if the settings row from GetSettingsApp has a non-empty LangResources, the code checks it for "ar", "Arabic" or "ar-AR" to set AppSettings.FlowDirectionRightToLeft, then calls IMethods.ChangeLanguage with it. Otherwise a second branch repeats that check on AppSettings.LangResources. Its guard is `!IsNullOrEmpty || !IsNullOrWhiteSpace`, which reduces to non-empty, so a whitespace-only default still gets through. The existing comment already notes that the two sets of matches are the same, which is why I want to merge them instead of keeping them in sync by hand.

I plan to pick langStyle once: the saved value if it is non-empty, else the default. Then a single IsNullOrWhiteSpace guard covers the RTL check and whatever follows that uses langStyle. The guard now also skips a whitespace-only saved value, which used to reach ChangeLanguage. The following lines need a look to confirm they use langStyle. Tests should cover a saved "ar", a missing settings row falling back to the default, and a blank value leaving the direction untouched.